The message-stacking loop in BroadcastSystem uses `i` as a row counter and `ii` as the list index. The names are confusing and swapped from the usual convention, so readers misread the positioning logic. The names should say what each variable does. Behaviour must not change.

The method walks messageList from the last element down to index 0. It places each Transform at a local y of the counter times 40, then increments the counter. The comment says the newest message sits at 0 and older ones stack upward. The trouble is only in naming. The loop index is called `ii` and the row counter is called `i`. Anyone skimming would assume `i` indexes the list, which makes `i * 40` look like it depends on list position. It does not.

I'll make the loop variable the conventional `i` and call the counter `row`, since it counts visual rows from the bottom. The alternative would be to compute the offset as `(messageList.Count - 1 - i) * 40` and drop the counter. That gives the same result but changes the expression, and a rename is enough here. The empty-list guard and the 40-unit spacing stay as they are. The change is local to this method, so nothing else needs updating. A test should check that with three messages the last one in the list ends up at y 0 and the first at y 80, exactly as before.